In the human player's update code, the local flag that says whether the active player holds the puck is named as if it meant "the puck holder is on the human team." It is true only when the active player himself has the puck. A teammate carrying it does not count. The misleading name is checked in several places: player switching, skate speed, animation state, shooting and passing, and tackling. It is easy to misread those checks. A few other locals also have vague names. I want the names to say what the values mean, and the game's behaviour must not change at all.

The update method computes a boolean by comparing hockeyPlayers[activePlayer] with hockeyPuck.GetTheCurrentPuckHolder(). It is named isCurrentPuckHolderOnHumanTeam. The comment just above it already warns that it is true only when the active player himself holds the puck, not when any teammate does. A comment that has to contradict the variable's name shows the name is wrong. Everywhere else in the method the flag is read by its name alone, with that warning far away.

The flag drives several checks. A switch on the trigger or Z is allowed when the flag is false or movementDelayCounter is above zero. Speed is SKATE_SPEED_WITH_PUCK or SKATE_SPEED_WITHOUT_PUCK plus playerAccelerationFactor. The flag selects animation state 4 while moving and state 2 while standing still. It gates the shoot/pass branches, split on currentDirection.Z below zero or at least zero. It also requires the player not to hold the puck before a tackle. Someone reading "OnHumanTeam" in the tackle check could think a tackle is blocked whenever any human teammate has the puck. That would be a wrong conclusion, and it could lead to a wrong "fix".

I will rename the flag to isActivePlayerPuckHolder, which states exactly what the comparison tests. I could widen the logic so it really checks team possession, but that would change gameplay: switching, speeds and tackles would all act differently when a teammate carries the puck. That is not what I am asking for. Keeping the old name and adding more comments would only spread the contradiction further. So the name follows the code, and the code stays as it is.

While I am in this area, I will rename two more locals. The int from GetPlayerClosestToThePuck(activePlayer) is called playerId. I will call it closestPlayer, because that is what it holds before it is cast to byte and passed to SetActivePlayer. In the computer side's face-off logic, the NextDouble result named num becomes attemptRoll. There the code chooses an attempt when the roll is above 0.8. The comparison stays exactly as it is.

Every read of the old flag must be renamed together. There are uses in the switch check, the speed assignment, the moving and idle animation branches, both shoot/pass branches and the tackle condition. The compiler will catch any I miss, because the old name will no longer exist. The nested if/else in the shoot/pass section has no braces around the outer if. I must only replace the identifier there, so the else keeps binding to the same if. The comment on the switch check still says "puck holder is not human". It probably deserves a look, but it does not affect behaviour.

These renames change no behaviour, so the test is that nothing changes. Existing tests or a play-through should behave the same. The one case worth pinning down is a teammate holding the puck. In that case the active player should skate at the without-puck speed, use the non-carrier animation, be allowed to switch and be eligible to tackle. The active player holding the puck should still block switching unless movementDelayCounter is above zero.